Three places in this instrument code call UpdateEntities on pointObject through an explicit cast to IGraphicObject, even when the point is unchanged. The cast adds noise and hides what is being called. Make these calls read plainly while refreshing the graphics exactly as before.

In each of the three near-identical blocks, when point3D equals pointObject.Location, the code casts pointObject to IGraphicObject, calls UpdateEntities and returns. Otherwise it assigns a clone of point3D as the new Location. The cast probably has no purpose. It only makes a difference if UpdateEntities is an explicit interface implementation, or if pointObject's type declares its own method of that name that hides the interface one. Before removing the cast, I need to check that the type of pointObject exposes UpdateEntities publicly and that it is the same implementation the interface dispatches to. If it is, the direct call compiles and behaves identically.

The early-return logic and the Location cloning stay as they are. The change is a matching tidy-up to the one in the linked-button tooltip code, where two temporary variables go away. No new test is needed beyond confirming that an unchanged point still triggers a redraw in all three paths. Because the three blocks are duplicates, I change them together so they stay consistent.